The numeric text box class, InputBox, has a public method called `hm` that sets whether a space key is accepted. Nobody reading a form's setup code can tell from that name what the call does. Every form that lays out these boxes calls it once per box, so the layout code is full of cryptic `hm(false)` lines. The class summary and the tests use the same opaque name. The method should get a name that says it toggles whether spaces are allowed. Its behaviour must stay exactly as it is: spaces are refused by default and let in only when enabled.

InputBox is a TextBox for numbers. It keeps a private bool, `boslukIzni`, and a public method `hm(bool izin)` that does nothing but assign it. According to the class summary, the box lets through digits, control keys, the current culture's decimal separator and negative sign. A space gets through only after `hm(true)`, and every other key is refused. The test in EtiketTests confirms this. A space is rejected at first, and after `kutu.hm(true)` the same key is accepted.

The problem is the name. `hm` says nothing, and it is a public member called from layout code in several places. In the label printing form, every numeric box calls it right before its Location, Name, Size, TabIndex and Text are set. That includes BarkodAgacGenisligi, the Reyon boxes, the Barkod and Detay boxes, SkAlt, AdetBoyutuKutusu, AltYaziBoyutuKutusu, AltBoslukKutusu and the rest. MainForm does the same for TextBox1 and TextBox2. Anyone maintaining these forms has to open the control to learn that `hm(false)` means "no spaces". The field name already states the meaning, and I'll rename the method to match it: `BoslukIzinVer`, "give space permission", in the same Turkish style as `boslukIzni` and the control names around it.

I'm doing a plain rename and not turning this into a property like `BoslukIzni { get; set; }`. A property would read well in a designer, but it changes the call shape at every site and exposes a getter nobody has asked for. Keeping a method with one bool parameter means each call site changes by one token. Behaviour stays identical, and the review is easy to check by eye.

I'm also not keeping `hm` as a forwarding alias. Every caller I know of sits inside this project: the two forms and the test. An extra alias would only keep the unclear name alive. Before removing it, I still want a project-wide search for any other `.hm(` calls on InputBox, since I can't assume these three files are all of them.

The rename has to reach everything that uses the name. That means the method declaration and the XML summary on InputBox, which names the method in its description of when a space is allowed. It means every setup call in the label printing form, both calls in MainForm, and the toggle in the EtiketTests test. All the form calls pass false. That keeps the default explicit, and I'm leaving every argument untouched. The Location, Size, TabIndex and Text assignments next to each call don't change. Neither do the `StringTable.ik` lookups, which I have no reason to touch.

The existing test already covers what matters, and it only needs the new name. Backspace and the culture's negative sign are accepted, a space is refused by default, and after `BoslukIzinVer(true)` a space is accepted. It might be worth one more assertion: calling `BoslukIzinVer(false)` after enabling refuses spaces again. That pins down the toggle in both directions, which matters because the forms pass false explicitly. If the build compiles with no remaining references to `hm`, the rename is complete.